The employee information form's certified and archived filter properties return bare integers: 0, 1 and 2. A reader can't tell from the code which number means "only certified", "only non-certified", "archived" or "all" without tracing the values downstream. These filter values should be expressed through the shared named enumerations so the meaning is readable. The values passed on must stay exactly the same.

Right now the CertifiedFilter getter returns 1 when showCertifiedOnlyMenuItem is checked, 0 when ShowAllNonCertMenuItem is checked, and 2 when showAllCertTypesmenuItem is checked or nothing is. The ArchivedFilter getter returns 0 for unarchived, 1 for archived-only, 2 for all, and falls back to 0. Those numbers are magic: the only clue to their meaning is the menu item name in the matching branch. I'll replace each literal with a cast from the enums in CYBELIO.Trends.Common.Enumerations: CertifiedMemberStatus (OnlyCertified, OnlyNonCertified, All) and Archived (NotArchived, Archived, All). I'll keep the int return type rather than changing the properties to return the enum types. LoadEmployees and whatever consumes these values downstream probably still take ints, so changing the signature would spread the change well beyond this refactor.

The main risk is that an enum member's underlying value doesn't match the literal it replaces. I need to check that OnlyNonCertified is 0, OnlyCertified is 1, All is 2, NotArchived is 0 and Archived is 1. The fallback branches have to keep returning All and NotArchived respectively. The other form's menu handlers also pass the literals 2 and 0 into LoadEmployees, so they get the same treatment. A test should pin each checked-state combination to the same integer as before.